The card deck screen no longer builds against the reworked GUI layer. Creating the one instance of a screen now hands back a handle rather than the screen object, but the tutorial pop-ups on the deck screen still expect the screen itself. The deck list also no longer behaves like the generic cycle list, so the click handler's "waiting for a decision" status check no longer fits it. The deck screen should build again, open the weapon, job and job-change tutorials as it does now, and accept a card tap only while the deck list is idle and no ability card is being dragged.

Three branches of the deck screen open a tutorial in the same way. Each sets the GuiNewJobWeaponTutorial mode flags, calls Util.CreateSingleton<GuiNewJobWeaponTutorial> with the resident pack, g_DummyControl and SortId.MessageBox, stores the result in a local typed as GuiNewJobWeaponTutorial, and sets one of m_bIsCreateWeaponTutorial, m_bIsCreateJobTutorial or m_bIsCreateJobChangeTutorial. The new Api helpers pass CreateSingleton's return value straight back as a GuiHandle. That tells me the call now returns a handle, so assigning it to the tutorial type will not compile.

The smallest fix is to type the three locals as Ixrelin.Gui.Api.GuiHandle. In these branches the local is never read after it is assigned. I could drop it and call CreateSingleton only for its side effect, or route the call through an Api wrapper. I keep the local and only change its type, so each branch reads as before and the diff stays small. I leave the mode flags and the m_bIsCreate* bookkeeping alone.

The handle has one edge case. Going by the Api's _IsFinish, the handle's Product stays empty while the creation is still queued. Nothing here should dereference the handle as if the tutorial already existed. None of the three branches does that today. Any later code that needs the tutorial instance should fetch it through the handle or through GuiManager once it is there, not assume it exists straight away.

The second problem is in _OnCardDeckClickEvent. It rejects a click unless m_DeckList.status equals GuiCycleList.Status.WaitDecide, and its comment speaks of dragging and scrolling. The deck list probably now has its own status enum on GuiCardDeckList. There, the state that should accept a tap is Idle, and the state to exclude is dragging an ability card. I compare against GuiCardDeckList.Status.Idle and reword the comment to match. The rest of the handler stays as it is: the _IsUserDisable guard, GetSelectItem with its cast to GuiCardDeckList.Item, ClickObj, and clearing m_SelectDeckItem. Other places in this class may still compare the deck list's status with GuiCycleList values. They need a look so that no stale enum reference compiles by accident or no longer compiles at all.

The change spans several files. The Api partials that wrap creation are new, GuiManager now registers products by handle, and the deck list's status type changes. Other callers of CreateSingleton that keep its result as the concrete screen type probably need the same retyping. Any caller that relied on having the instance right away has to switch to reading it through the handle.

A test should check four things. First, tapping the deck list while it is idle reaches the selection logic. Second, a tap during an ability-card drag returns false and leaves the selection untouched. Third, each tutorial branch sets its m_bIsCreate* flag once and queues exactly one GuiNewJobWeaponTutorial. Fourth, the returned handle resolves to that product after GuiManager processes the creation, mirroring the handle registration checks already in GuiManagerTests.